Cleanup code in the KRC wrapper classes calls Marshal.ReleaseComObject on the service factory and on message objects even when they are not COM objects. That call throws, which hides the real outcome or breaks teardown. Cleanup should skip such objects and carry on.

Right now each finally block that gets a factory from Cross3Krc.KrcServiceFactoryClass only checks that factory is not null before it calls Marshal.ReleaseComObject. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That can happen if the factory class resolves to a managed implementation, for example a fake in tests. An exception thrown from a finally replaces whatever the try produced, including the exRet being rethrown. My fix is to guard the call with Marshal.IsComObject. That is simpler than wrapping the release in try/catch, and it does not swallow real release failures.

The same guard belongs in the sibling CrossKrc wrappers and in the Messages classes that release asyncMessage, adviseMessage and their factories. In OnShowMultiVar I cast values to object explicitly before calling SetCompleted. With a string[] argument the overload being bound is unclear, and the cast makes the array go through as a single result rather than possibly being picked up as a params list. A test should run these paths with a non-COM factory and check that the original result or exception comes through. It should also check that OnShowMultiVar completes with the whole array.